When the client runs several accounts, a connection command such as "Contact(ConnectionId=9,Destination=303)" is not sent to the account that holds that call. It should reach the account holding the given ConnectionId. A command with no ConnectionId should go to the dial account, so transfers and similar actions act on the right call.

Today Device.ConnectionCommand simply Forwards to an account, the same way AgentChangeState does. It ignores which account actually holds the connection named in the command. Hold, Unhold and Answer already route through OnConnection by connection id and state. ConnectionCommand should do the same. I'll take the text between the first "(" and the ")" as a Param packet, read its ConnectionId, and call OnConnection with ActiveStates. I'm assuming OnConnection falls back to the dial account when the id is empty; that still needs a check. If the command has no "(", appending "(" before InStr keeps Mid past the end, so the args come out empty.

In the test, the host has two fake accounts. Connection 9 is still on a2 at this point. The test should pin two things. First, "Contact(ConnectionId=9,Destination=303)" with "303" lands in a2's log, not a1's. Second, "Pickup()" with no id lands in a1, which is probably the dial account here. Both check the exact logged command and destination.